Files attached to an SOS request are saved under a name that ends with a stray dash after the original file name, so "proof.pdf" is stored as "...-SOS-C9-proof.pdf-". The file loses its real extension and cannot be opened by type. Stored SOS files should keep the uploaded name as their ending, extension included, even when the name has spaces or a "#". The web-lead test also needs to send the lead's email the way a contact form does.

When AddSOS stores an upload, the repository builds the name from year, month number, month abbreviation, "SOS", the client id and the uploaded file name. The template then adds a trailing "-", so the extension is no longer at the end. The collision loop has the same fault. It appends "-{IncrementDigit}" to the end of the whole name, so a second copy becomes "...pdf--1" and never looks like a PDF again.

I'll drop the trailing dash from the template. For collisions, I'll put the counter just before the extension, using Path.GetExtension to find where it starts. I could strip and re-append the extension by hand, but inserting at the length minus the extension length handles both cases at once. A name without an extension gets an empty extension, so the counter simply goes at the end. Spaces and "#" in a name are not touched anywhere in that logic, so they should pass through unchanged. The "Temporary Folder 1" target folder stays as it is.

The SOS test should upload "proof #2.pdf" and assert that the bytes are on disk under the exact name "{year}-{month}-{MMM}-SOS-C9-proof #2.pdf". That pins both the missing dash and the odd characters. Separately, the lead test should pass the email as an "Email" form field next to "Name", leaving the helper's email argument null. Lead lookup by email then proves the address was probably read from the posted fields. The intake code that reads those fields still needs a look to confirm.